Starting a measurement crashes with a null reference when no service system data has been read, for example when the hardware is absent or unreadable. Instead, the measurement window should show the usual "no hardware" instruction and stop cleanly. In simulation mode it should carry on.

When a measurement is started, the code checks `ServiceSystemData.LisyBoardAvailable` to decide whether hardware is present. Later it checks it again, together with `CameraDevice` and `Argus4CalibValid`, to enforce the ARGUS arm calibration. Both checks dereference `ServiceSystemData` directly. The comment already anticipates the case where no system data can be read. In that case the object is probably null, and the first check throws instead of showing `Measurement_NoHardware`.

I treat a null `ServiceSystemData` the same as a board that is not available. The first condition becomes "null or not available", still combined with `this.View.SimulateCam == false`, so real mode returns with the instruction. With simulation on and null data, execution continues. So the ARGUS calibration condition also needs a leading null check, which short-circuits before `LisyBoardAvailable` is read. The surrounding block that contains the first check may not always run, which is another reason the second condition needs its own guard. A test should cover null data with simulation off, where the instruction is set and the method returns. It should also cover null data with simulation on, where there is no exception and the calibration gate is skipped.